Receipts for cash paid in and cash paid out, printed offline after the cash register, do not come out right. Their print wrapper has no build logic, so a register response handed to the offline print service for these documents never becomes a cash receipt or payout with the register's check filled in. The chosen template should be used, and the printed document should carry that check: fiscal number, check number, total, tax code, operator and both VAT departments. Separately, the plain print and save modes must produce a printable file instead of failing with an invalid-format error.

Today the offline service recognises some printable elements, such as the POS terminal receipt, and builds their print models. Everything else goes to the base wrapper. A `CashInWithECRResponse` or `CashOutWithECRResponse` is not recognised, so it probably never becomes a `CashIn` or `CashOut` model with `ECRCheck` filled. `CashIn` only has the default constructor and the `ECRCheck` property, which the caller has to set by hand. The data is there: the response carries a register check typed over `CashCacheRow`. The print model, though, expects `ECRCheckInfo<CashRow>` with its own `CodeCaption` and department types, so the check has to be converted.

I'll follow the POS terminal receipt pattern. Each model gets a constructor that takes the register check and the template, passes the template to the base, and keeps the check. `ConstructTemplate` then fills `ECRCheck` and returns the model. The converted check has the same shape for the receipt and the payout, so I'll write the conversion once, as an internal static `CheckOf` on `CashIn`, and `CashOut` will call it instead of repeating it. It copies the scalar fields, rebuilds the operator and each department's type as new `CodeCaption` values, maps the department rows to `CashRow` using only code and caption, and sets `RowCount` from the source item count. The parameterless constructor stays for callers that fill the fields themselves. `ConstructTemplate` expects a check, so it should only be reached through the new constructor.

In the service, I'll add branches for the two response types ahead of the fallback to the base wrapper. On the print side, `ConvertPrintModeToFileFormat` has no arm for `Print` or `Save`, so both throw `InvalidFileFormat`. Both should map to PRNX. The print loop currently treats `PrintPreview` as the mode that sends a PRNX file through `PreviewWindow.Print`. That role belongs to `Print`, and preview should open the preview window the way XML does.

Tests should show that each response comes back as the right model type, that the same template instance is kept, and that fiscal number, check number, total, tax code, operator code, and the VAT department's code and type name all reach the model. For the payout, checking the fiscal number is enough to show it uses its own check. A second test should run every `PrintMode` value through the converter without an exception, and should check that `Print` and `Save` give PRNX and `ExportToWord` gives DOCX.